The skill power-up tab panel is out of step with the rest of the hero-upgrade panels. It calls helpers for localized labels, toast text, one-shot UI sounds, synthetic tap events and network success callbacks under names that differ from what the transcend and mix panels use. It also refers to game states and sub-states the others do not use. The panel should use the same shared APIs as its sibling panels, so that it builds cleanly and the power-up flow behaves like the transcend and mix tabs do.

Today `SkillPowerupTapPanel` sets its static labels through `Util.SetLocalizeText` and plays button clicks through `Game.twSound.PlayOneShot`. Its toast messages go through `LocalizedText.enf`, and it builds a fake tap through `Util.MakePointerInfo`. The transcend and mix panels are being moved onto one set of calls: `Util.SetLocalize`, `Game.twSound.SE_Play`, `callback_DealWithResp`, and the `SUBSTATE_*` and `GAMESTATE_*` enum members. This panel has its own set of names, so it is probably the one that no longer lines up with the real `Util`, sound, network and `Game` APIs. Until it matches, it likely won't compile against them.

The text calls are simple swaps. `SetLocalize` takes an explicit argument array, so for the fixed titles and button labels in `SetUIText` I pass `new object[0]`, the same as the sibling panels. `LocalizedText.GetText` takes the same key and empty `object[]` that `enf` took, so the toast lines for the cooldown, lock and leader-exclude cases keep their keys. `Util.GetPointerInfo` keeps the `TAP` event and null target that were passed before. For sounds, `SE_Play` takes a second argument. I pass `false` everywhere, as the mix panel does, which I read as a plain one-shot effect. That matches what `PlayOneShot` suggested for the click and "request05" sounds, but I should check the flag's meaning before relying on it.

The two enum changes need more care, because they decide behaviour and not just spelling. In the powerup path, the panel fetches a sub-state object with `Game.GetSubGSO` and casts it `as HeroPubUIPopupState`. It then assigns `rewardPopupCallback` on it without a null check. Today it asks for `SUB_GAME_STATE.REWARD`. If that slot does not hold a `HeroPubUIPopupState`, the cast yields null and the assignment throws. The transcend panel asks for `SUBSTATE_HERO_PUB_UI` for the same popup type, so I use that here too. That way the awaken result lands on the right popup and `OnPowerupResponse` actually runs.

The other is the party check. After units are stripped from party lists, the code calls `Game.partySet.GotoNowUsingParty()`, but only when team 1 was touched and the game is in a particular state. The comment describes that state as being on the party screen. The old test compared against `Game.MAIN_GAME_STATE.INTO_WORLD`. The transcend panel now compares `Game.GameState` against `Game.GAME_STATE.GAMESTATE_PLAY`, so I align with that. I should confirm that `GAMESTATE_PLAY` really is the state in which the party screen can be visible. Otherwise the default party would refresh too often or never.

The network callback also changes. The `TWReqPartyListSetting` request sets `callback_DealWithResp` in place of `successCallback` so that `OnExecutePowerup` re-enters after the party list is saved. This matches the transcend panel. The status transitions, the unit selection rules, and the `#if DLC_CHECK` lock branch all stay as they are. Only the API spellings inside them move. Other panels and files are changing in step, and I still need to check that nothing else in this file uses an old name.

To test this, the project has to build. Opening the tab should show the localized title, button labels and the empty-state text. Tapping a target and then a material should each play the click sound once and move the status forward. Tapping a locked or leader-excluded unit should show the right toast. A full power-up where the material sits in party 1 should save the party list, re-run the power-up through the callback, and return through `OnPowerupResponse` with the status reset to `INIT` and "request05" playing. The hero-pub popup lookup must not come back null along the way.